The outing handlers for the gym, library and yoga carry small naming and style problems that make the code harder to read. The gym fee is held in a variable called `cast` and passed into `GoToGym` under that name, though it is a cost. The option buttons are registered with a redundant `GetComponent<Button>()` on objects that are already `Button`s. The diary entries are built in throwaway locals. I want this file tidied so the names say what they mean and the redundant steps go. Behaviour should stay exactly as it is: same fee, same checks, same dialogs, same diary text.

The gym prompt sets a local `cast` to 21 and shows it in the "花费：¥" label. The button lambda captures that local and hands it to `GoToGym`. There the same name appears as a parameter, is compared against `UserInfo.Instance.Money` with a strict less-than, and is charged through `UpdateMoney(-cast)`. The comments around it already speak of a fee and a price, so `cast` is simply a misspelling of `cost`, and it hides what the value is. The same misnaming shows up in the doctor and therapy code, where the cost-label strings are also called `cast`, `cast3` and so on. I'm renaming those in step so the project uses one word for one idea.

The rename is local. The prompt's variable, the lambda capture and the `GoToGym` parameter all become `cost`. Because the lambda captures that variable, renaming it at both ends keeps the shown price and the charged price tied together, as the comment promises. I'll still search the project for other callers of `GoToGym`. A positional int argument won't care about the parameter name, but a named argument would break, so I want to confirm there isn't one.

Next, the option buttons. `GameObject.Instantiate(GameCanvas.Instance().Option, container)` is assigned to a `Button` variable, so `Option` is probably typed as `Button` and `Instantiate` returns that component. Calling `GetComponent<Button>()` on it just looks up the same component again. I'll use `goGym.onClick`, `notGo.onClick` and `goLib.onClick` directly. The listener targets don't change: `GoToGym`, `GoToLib`, `GoToMeditation` and `DestroyCus`. One oddity is that the yoga prompt reuses the name `goGym` for its button. I'll leave that name alone here, since it's only a local and renaming it doesn't matter to this cleanup.

The diary writes in `GoToGym`, `GoToLib` and the meditation path each store a localized string in `recordContent` and pass it straight to `HistoryRecord.Instance().Append`. Inlining the `GetString` call into `Append` removes the throwaway local. The keys stay identical, so the localization lookups and the recorded text are the same. Each `Append` stays at the same spot in its branch. For the gym, that means the entry is still written only on a paid visit and never on the insufficient-funds path.

Edge cases are all about keeping behaviour identical. When money exactly equals 21, `Money < cost` is false, so the visit still goes through and leaves zero. The fee is still charged even after the yearly stat gain has been used. I'll also leave the yearly-gain logic and the `Range(2, 5)` roll untouched. This is a pure rename-and-tidy pass.

For testing, the useful check is that the gym flow keeps its numbers. With 21 in hand, tapping the gym option should leave money at 0 and add exactly one diary entry with the gym text. With 20 in hand, money should stay unchanged, the shortfall dialog should appear and no diary entry should be added. Both "我再想想" buttons should still close the prompt. The library and yoga options should each still add their usual diary line.